In LayoutWindow, the code that sizes the cab window to a pixel rectangle is written out twice: once when the cab expands and again when it is restored to its earlier bounds. Each copy carries its own double SetWindowPos loop, which is easy to let drift apart. I want one shared piece of code for this, with cab behaviour left unchanged.

Right now, when the cab expands and already has a handle, I call KeepOnScreen and then loop twice over SetWindowPos with the new x, y, width and height, using flags 0x0014. The restore path in the expand toggle does the same double loop with the fields of _cabBefore, wrapped in _placingCab. The loop runs twice so the size lands right even when the move itself changes the monitor scaling, as PlaceWindow does. Only the comment on the first copy explains this. If someone changes the flags or the repeat count in one copy, the other will quietly differ.

I'll add a small static helper that takes an hwnd and a Rect and does the two SetWindowPos calls, moving the explanation into its summary. The expand path builds a Rect from x, y, width and height. The restore path passes _cabBefore directly. The casts to int stay the same, so truncation is unchanged. The _placingCab guard still wraps the restore, and the KeepCabDocked call still follows it. I'm not changing PlaceWindow itself; it may have its own reasons. A quick check should confirm that expanding and collapsing the cab on a mixed-DPI setup still ends at the same pixel bounds as before.